The FMP5x wizard pages for this device model no longer build. They create their menu text fonts through the old fully qualified type name global::CoDIA.EDDDataTypes.Font, but the Font type is now exposed under the CoDIA.Extension namespace. Every page that styles a heading, help line or spacer has to point at the type's current location so the device model compiles again. The wizard must look exactly as before: same bold and underline flags, the same 100 and 200 sizes, the same colours, and the same parameter bindings. Only the type reference should change.

In this file the simulation page builds four StringMenuListItem entries. There are two headings, "Assign measurement variable (45)" and "Process variable value". Each has a help line below it. Every entry passes a new global::CoDIA.EDDDataTypes.Font(...) with either (true, false, true, 100, Black, Empty) for the headings or (false, false, false, 100, Black, Empty) for the help lines. The entries are bound to Parameters.LE_SimulatMode_1 and Parameters.LE_SimulatValue_1. The Font type now lives under CoDIA.Extension, so that global-qualified path no longer resolves and the page fails to compile.

The fix is to spell the path as global::CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font. The doubled EDDDataTypes segment looks odd, but other pages already use the same nesting: the AnalogInput page references global::CoDIA.EDDDataTypes.EDDDataTypes.Font. So it is the parent that moves to CoDIA.Extension, and the structure below it stays put. I could add a using directive and write a bare Font, the way one AnalogInput page does with new Font(...) and Color.Black. I'd rather not do that here. These files fully qualify the Font type with global::, probably to avoid clashes with System.Drawing or other Font types, so I keep the explicit form. The one page that uses the short form needs its own look, because it depends on whatever its usings import.

I leave the constructor arguments alone: the bold, italic and underline flags, the sizes, and the colours. The LocalizedString keys, GUIDs and parameter arrays also stay as they are, so the rendered wizard is unchanged. The same substitution is needed on every other wizard page: the device tag page, the SIL confirmation page with its shared blank-line resource, the welcome and commissioning pages, and the AnalogInput pages. That includes the one that uses 100.0 as a double and the one that uses FromArgb(0, 89, 122) with size 200. I still need to search the project for any remaining CoDIA.EDDDataTypes references, including bare Font usages that rely on using directives.

For verification, the main check is that the device model compiles. On top of that, a test should build the simulation page's menu list and check two things. The headings should be bold and underlined at size 100 in black, and the help lines plain. Each item should also stay tied to its LE_SimulatMode_1 or LE_SimulatValue_1 parameter.